The chart form calls App methods named jh, jf and je for the design-time repaint, the tool-strip search, and next/previous/highlight-all navigation. Those names say nothing, so anyone reading the event handlers has to open App to learn what each one does. The calls should read clearly at the call site, and the behaviour should stay exactly as it is now.

In this form, the design-mode blocks call App.jh() and then App.RefreshChart(). The search handler calls App.jf with the search text, the match-case state and the selected SearchType. OnNextClick, OnPreviousClick and OnHighlightAllClick call App.je with 1, -1 and 0. From the doc comments in App, jh repaints every hosted chart, and jf stores the search results and makes the first match current (-1 when there is none). je moves forward or back, stopping at the ends, or highlights all matches with 0. Nothing is broken. The problem is that the names hide all of this, and the only hints left are the trailing "next"/"pre"/"all" comments.

I'm going for a pure rename: RepaintCharts, SearchAndShow and MoveSearchMatch. The methods are internal, so every caller is inside this assembly, and the compiler will catch any call I miss. I could split MoveSearchMatch into separate next, previous and highlight-all methods, but that changes the API shape and the 0 case's index handling, so I'll keep the int direction. The definitions in the App-side files get renamed in step with the calls. Other callers elsewhere in the project still need a grep. There's no behaviour to test beyond a build plus a quick check that search, next/previous, highlight-all and the design-mode repaint act as before.